The test that plays a first over until six legal balls are bowled does not press any key during the run-up. The run-up waits on "Press any key for next delivery", so the over does not finish in a reasonable frame budget. The test should get through the over quickly and reliably.

The loop steps the game frame by frame, for up to 60000 frames, until Over[0].ValidBalls reaches 6 and the top state is GameStateChooseDelivery. Nothing in the loop feeds input. But GameStateRunUp waits for a key before the next delivery, so the over stalls or takes far too long. The removed PlayBalls helper in the other test file solved the same thing by toggling SDL.SetKey(SDLK_SPACE) every other frame. A press is a key going down after being up, so holding the key down would register only once. Alternating is what makes each delivery see a fresh press.

I set SPACE only while the top state is GameStateRunUp, and only on even frames. That way stray key presses do not leak into the delivery-choice or batting states and change what the test observes. Once input drives the run-up, 20000 frames should be enough, and a lower limit makes a stuck test fail sooner. The assertion stays the same: Over[0] holds exactly six valid balls, with the frame count in the message. I should still check that a key left down when the loop exits does not affect later tests.